When a basic entity's 2.0 balance sheet comes from the fkr SprPodst statement, the amounts in the generated XML can land in the wrong positions. The balance sheet's Aktywa and Pasywa totals sit after their items, while every other position comes before its own items. Today the Aktywa and Pasywa totals are not read at that point. Lines should fill the model's positions in declared order, with each parent ahead of its items, and each of the two totals only after its items. Also wanted: tests that write the consolidated, issuer and small-entity documents and read them back.

The mapping from SprPodst takes one row from WierszSprPodst for the statement (zest) and a title. When there is no subsection, it hands the whole section to WypelnijKwoty starting at line 1. For the balance sheet (zest == 1) it passes true as the last argument. The section is the model object taken from the unit's property, or a fresh instance. For the balance sheet, its positions are probably Aktywa and Pasywa. So one call walks both of them with one flag and one counter.

The trouble is the level the flag works at. The flag probably means "this object's total follows its items". Applied to the section, it treats the section's own total as trailing. But the trailing totals belong to Aktywa and to Pasywa, one level down. Inside each of those, the positions run in the normal way: Aktywa_A before Aktywa_A_I, and Aktywa_A_I before Aktywa_A_I_1. So the trailing rule sits on the wrong object. The Aktywa total is probably taken from the first line, when it should wait for the line after the last item. That shifts the balance sheet out of line with the declared order.

I'll keep the existing walker and drive it one level lower. For the balance sheet with no subsection, I go through PozycjeModelu of the section type. For each position I create a fresh instance and fill it with the flag set. Then I assign it back. The line counter carries over through the value WypelnijKwoty returns, so Pasywa picks up where Aktywa stopped. Other statements without a subsection keep the plain call from line 1 with no flag. The subsection branch is unchanged. I could add a special case inside WypelnijKwoty that looks for Aktywa or Pasywa by name. But the caller already knows when it is filling a balance sheet, and the walker's return value makes chaining simple. I should check that the return value really is the next unused line, and that leaving the flag off in the other call still behaves as before.

One edge case is a row with fewer lines than the model has positions. The seed data has only four lines, so Aktywa_A, Aktywa_A_I, _1 and _2 use them all. Nothing is left for the Aktywa total, and it should stay zero, not take a stray value. Another point: each part is now created fresh, not reused from an existing section. That's fine, because the whole section is being filled from the row anyway.

The test should run ZapiszBilansInna_V20 with _wersjaSpr set to v2_0 on a fresh TJednostkaInna. It then wraps the result in an XMLSprFinJIN document and passes it through the same lanroVio serializer SaveXML uses, so I check what a reader actually gets. The assertions are exact pairs: Aktywa_A and Aktywa_A_I at (1300, 1000), _1 at (1400, 2050), _2 at (2700, 3050), and the Aktywa KwotaA at 0. I set private fields through reflection, because the form has no other way to pick a version.

While I'm there, I'll cover nearby paths that have no tests yet. First, editing a line's Kwota2 through the modal add/edit dialog. A small helper answers the dialog on Application.Idle, and the test checks that the summing lines recompute. Second, the consolidated 1.3 statement: its balance sheet, plus each unit's tax note, built from fksSprFinS and fksSprFinU rows. Third, the issuer's ESPI attachment, checked through a base64 round trip. Fourth, the small entity's notes, with KA0 saved first through btnSaveW_Click and jednostkaMikro left null.